The jewelry strengthen, jewelry refine and new equipment refine handlers still register under message IDs built by casting `GameProtocol_ID` values to `ProtocolMsgID`. The other protocol handlers are being moved onto the `ProtocolMsgID.MSGID_*` names, and these three should follow. Otherwise registration stays split across two ID schemes, and a handler could end up bound to a number that no longer matches the message the server sends.

Each `RegisterHandler` here calls `HandlerRegistry.GetInstance().AddHandler` with `(ProtocolMsgID)GameProtocol_ID.ZONE_TRINKET_STRENGTH_RESPONSE`, `ZONE_TRINKET_REFINE_RESPONSE` or `ZONE_NEW_EQUIP_REFINE_RESPONSE`. The cast compiles whatever the two enums hold, so nothing flags a mismatch. Across the project, handlers are switching to `ProtocolMsgID` members directly, for example `MSGID_ZONE_EQUIPSTRENGTHEN_RESPONSE` and `MSGID_ZONE_BULLETIN_NOTIFY`. That also covers ones that used older names like `Zone_Compose_Response`. I'll use `MSGID_ZONE_TRINKETSTRENGTH_RESPONSE`, `MSGID_ZONE_TRINKETREFINE_RESPONSE` and `MSGID_ZONE_NEWEQUIPREFINE_RESPONSE`, which follow the collapsed-word naming the siblings use. I could keep the cast and only fix the underlying values, but direct members let the compiler catch a missing ID, so this is clearer.

I still need to check that these three members exist in `ProtocolMsgID` and carry the values the server sends for these responses. If any number differs from the old `GameProtocol_ID` one, the handler silently stops receiving. I also need to check that no two handlers now register the same ID. The bodies of `OnRecvProtoMsg` stay as they are. A test should confirm that each handler registers under the expected `ProtocolMsgID` and that a message with that ID is routed to it.